The Plus main-compile step never manages the "used in F-program" flag on blocks. Stale flags from earlier compiles can survive, and blocks the compile registers are never marked. Each compile should clear the flag on every block of the F-CPU's program-block tree and then mark exactly the registered blocks.

The class in the Plus MainCompile namespace overrides a hook only to note that there is nothing to do for classic. The base class exposes three hooks: reset the flag for the CPU, register a block, and apply the registered set. It probably has a RegisteredBlocksToSetUsedInFProgram set and a SetUsedInFProgram helper, but I still need to check that. Nothing here overrides those hooks, so the flag stays whatever it was before.

I'll reset by walking fCpu.ProgamBlockFolder.BlocksDeep. The deep walk matters so that blocks in nested folders are cleared too. I set UsedInFProgram to false directly on each block. Registration adds the block to the set and returns the result of Add, which is false when the block is already registered. Execution calls SetUsedInFProgram(block, true) for each registered block, and any other block keeps the false from the reset. I still need to confirm the base calls the reset before the execute. A test should check three things: a block flagged by an earlier compile but unregistered now ends up false, a nested block is cleared, and registering the same block twice returns false the second time.